In Andar Bahar the Andar, Equal and Bahar bet buttons appear at the wrong times. They show between rounds, before any cards are dealt, and they stay up after a bet is placed, so a player can bet twice in one round. Bets should only be offered while the first two cards are open and no bet is in yet.

Right now `Reset` turns the three bet buttons on while it clears the card images back to `defaultImage`. They are only turned off again in `OpenAnotherCard`, just before it schedules `StartAssignWinOrLoseValue` and `Reset`. This means the buttons are live during the empty table between rounds. They also stay live after `BetClicked` runs, until the third card logic hides them, so a second click on the other side goes through. The fix is to tie visibility to the betting window itself. I will show the buttons at the end of the method that sets the `winMultiplierAndar`/`winMultiplierBahar` texts, which is probably where the first two cards are open. I will hide them at the start of `BetClicked`. I will also stop toggling them in `Reset` and `OpenAnotherCard`.

The scene setup also has to create the buttons hidden, because nothing in this script turns them off before the first deal. One thing still needs a look: whether a round can reach `Reset` without `BetClicked` ever running. If it can, the buttons would stay up into the next round's empty table.

The test should pin down three things. No bet button shows before the first deal. A second bet click in the same round is rejected. The buttons are gone once the round ends.